The spatial descriptor source in the RealTime descriptor namespace no longer compiles. One import names RtFrameStackList as if it were a namespace, and others point at namespaces that are stale or unused. The project has to build again without changing what the descriptor does.

The file's imports include one that treats Jallavia.Breeze.Api.RealTime.Frames.RtFrameStackList as a namespace. RtFrameStackList is a type in the Frames namespace, and other files use it that way, so the C# compiler rejects that directive. The imports of Entry.FrameReference and Entry.Util also look unneeded or stale. My plan is to import Jallavia.Breeze.Api.RealTime.Frames for the frame types and add a using static for RtFrameStackList, so that any nested types or static members the body already refers to by short name still resolve. I will drop the two Entry imports.

I could instead qualify every reference with RtFrameStackList, but that touches the body for nothing. The using static keeps the change to the import block, and neighbouring segmentation files are getting the same kind of cleanup. One thing still needs a look. A member brought in by the static import might clash with a name from Util.Image or Descriptor.Parameter, and that would surface as an ambiguity error. The check is simply that the project builds and the descriptor's existing tests pass unchanged.